This file does not compile against the current store manager API. It still calls the old store-readiness members, and it imports a UI Screen namespace it never uses. The tutorial bundle override has to build and run again: apply it immediately when the store is up, or once it comes up.

The tutorial path builds a single-entry dictionary, slot 0 holding just the tutorial item. It checks sm.IsStoreReady and either calls OverrideOfflineStoreItems for StoreType.Bundles right away, or subscribes a lambda to sm.OnStoreReady to do it later. The store manager now exposes readiness as IsStoreInitialized and OnStoreInitialized, so the old names break the build. I will swap in the new property and event and keep the control flow identical. I will also update the comment so it names the new event. The using for Game.Components.UI.Screen has no callers here, so I will drop it. Other files get the same unused-import cleanup and their own API renames.

I am deliberately leaving the subscription behaviour alone. The handler is never unsubscribed, so every initialized event re-applies the override. That is the documented behaviour, and changing it belongs in a separate task. I still need to check that OnStoreInitialized fires at the same moment OnStoreReady used to. A test should pin both paths: when the store is already initialized, the override applies immediately with the one tutorial item; when it is not, the override applies once the event fires.